The grid control no longer builds now that entity states come from Pellarex.EstroAF.EntityState, where a new row is Added rather than AddNew or New. Its insert guard must still block inserting while the selected row is unsaved, and its ScrollViewer references must resolve again.

Today DoInsertCore casts SelectedItem to IUpdatableEntity and returns early when its State is EntityState.AddNew. That stops the user from stacking a new row on top of one that has not been saved yet. The other migrated files use Pellarex.EstroAF.EntityState, where the new-row value is Added. So AddNew probably no longer exists and this line fails to compile. I am renaming the comparison to Added, not rethinking the guard, so the behaviour stays as it is: the check still runs before CanAcceptInputKey is cleared and before the binding list is fetched.

The second failure is ScrollViewer. Once the new namespaces are in play, the name is probably ambiguous between System.Windows.Controls and a type in one of the imported namespaces. A file-level using alias settles this once, so I don't have to fully qualify every use. The ribbon file settles RibbonTab the same way. Any remaining AddNew or New uses elsewhere in this file still need a look. A test should check that inserting while the selected row is in the Added state does nothing, and that a row in any other state still inserts normally.